The F5 picker code for structure definitions (F5_Kod_sl and its siblings) still calls the string helpers through InKodSys and imports EMat.AllForms. It also reaches Keyboard.PoolEscKey through a bare Lang prefix. These probably keep the structure-definition module from building on its own against the runtime. The code should use only the runtime's string and keyboard facilities, with no form-library import. The SA/SW seeding and the PRET results must stay exactly as they are.

In F5_Kod_sl, the P_FUN branch for "SA" cuts PRET to one character for v_GR_ANAL. The "SW" branch cuts it to three characters for v_GR_SL_WLASNY. Each branch then runs the matching picker and writes its result back into PRET. The comparison and the cut both go through InKodSys.StrEquals and InKodSys.SSubstring. The record-step routine calls Lang.Keyboard.PoolEscKey with no namespace before Lang. The sibling SET and F5_Kl_OBSZARU classes have the same pattern, and the newer F5_FUN already calls Strings.STrim with only System, System.Windows.Forms and KMPRuntime.Lang imported. That tells me KMPRuntime.Lang's Strings is where these helpers belong. I think the module should not depend on InKodSys or the EMat.AllForms import.

I will switch these calls to Strings and drop the EMat.AllForms using. I will also write out KMPRuntime.Lang.Keyboard in full. Once that import is gone, a bare Lang probably has to resolve through the KMPRuntime using, and writing the full path removes any doubt. I could have added an alias or kept a shim class named InKodSys. That would only keep a dependency alive that these pickers do not need, and F5_FUN already sets the direct style. The PoolEscKey line still never runs its call, because eventAbort starts as true and the || short-circuits. Qualifying it does not change that.

I will do the same in SET and F5_Kl_OBSZARU. I still need to grep for any other InKodSys or bare Lang.Keyboard uses under the module. The risk is in meaning: Strings.SSubstring must use the same 1-based start and the same length handling, including a PRET shorter than three characters. Strings.StrEquals must treat padded values like "SA " the same way as before. A test should check that "SA" seeds the first character and "SW" seeds the first three. It should also check that an unmatched P_FUN leaves PRET unchanged, and that STrim on a blank PRET_NAZWA still triggers the name fill in SET.